The NativeBlock copy and release helpers in the std namespace forward to Module1 members whose names, nj and nk, say nothing about their purpose. Readers have to look up the callees to learn what CopyFrom and Release do. The calls and the header comment should name the string construct and destroy operations plainly.

NativeBlock is a 28-byte sequential value type that is only reached through raw pointers. CopyFrom passes its destination and source pointers unchanged to Module1.nj, and Release passes its block pointer to Module1.nk. The header comment names those same two members. The names are unclear. From how they are used, one probably copy-constructs a native string into the destination and the other destroys one. I am giving those Module1 entries readable names, ConstructString and DestroyString, so the intent shows at the call site.

The wrappers themselves stay as they are: same SpecialName methods, same signatures, same pointer pass-through. I only swap the callee names and update the header comment to match. Module1 has to declare ConstructString and DestroyString with the same parameter types nj and nk take. Any other callers of nj or nk still need a look. A test only needs to confirm that the project builds and that the copy and release paths reach the renamed entries with pointers unchanged.